When Excel is not installed or cannot be started, importing list data or special list data from Excel crashes with an unhandled COM exception. Users should instead get the existing friendly message telling them Excel is unavailable, and the import should stop cleanly. Both import paths need the same behaviour.

Right now UpdateLists and UpdateSpecLists each create the Excel application by constructing ApplicationClass directly, then check whether appExcel is null and show text string 229 if so. That check can never fire: a constructor either returns an object or throws. On a machine without Excel, or where COM activation fails, the constructor throws instead, probably a COMException, and the exception escapes before the friendly message is reached. The cause is that the code treats a failed creation as a null result, when it actually shows up as an exception.

I'll declare appExcel as null, wrap only the construction in a try with an empty catch, and let the existing null check handle the failure. That keeps the user-facing message and the early return in one place and leaves the rest of each method alone. Catching everything is fine here because the only thing I want to know is whether Excel came up. A test should confirm that when Excel cannot be created, both methods show message 229 rather than throwing.